The media status add-in expects its logger to always exist. When logging is not set up, every place that writes a log entry throws instead of letting the add-in carry on. That can stop the add-in during startup before it connects to mServer. It can also turn a handled error into an unhandled one, because the catch blocks log too. This matters both in the sink and in the media status sessions. Logging is only a diagnostic aid, so a missing logger should just mean no log output. Connecting, forwarding status changes and opening and closing sessions should all still work.

Right now the sink writes through `_logmgr` everywhere without checking it. The constructor calls `StartLogger()` and then logs the MCE version before `mServerInitialize()`. `Initialize`, `CreateSession`, the connect path, the shutdown handler, `mServerUninitialize` and `NotifyServer` all log unconditionally as well. The session class does the same through `MediaStatusSink.Logger`, in its constructor, in `Close`, and in `MediaStatusChange`. I still need to check exactly when `StartLogger` leaves `_logmgr` unset. Probably it can when the logger fails to start or logging is not configured, and every one of these calls then throws a NullReferenceException.

Where the throw happens matters more than the throw itself. In the constructor it aborts before `mServerInitialize()`, so the add-in never tries to connect. Several calls sit inside catch blocks. In `CreateSession` the logging call would throw out of the catch, so the method would not reach `return null`. In the connect path it would escape before `_mServer = null`, leaving a half-built connection in place. In `NotifyServer` the outer catch exists to swallow failures, and it would throw instead. A missing logger turns recoverable errors into unhandled ones.

One fix the code suggests is to handle this once. That could be a no-op logger for `Logger` to hand out, or a small static helper that every call goes through. Another is to make `StartLogger` never leave the field null. I'm choosing a plain null check at each call site instead. It keeps each method's behaviour readable where it stands and adds no new type or indirection. It also leaves `StartLogger`'s failure behaviour alone, which is a separate question. The cost is repetition across roughly a dozen sites, which I accept for a fix this narrow.

There are a few edge cases. The message text is now built only when a logger exists. That includes the `_mceVersion.ToString("#.#0")` call and the `msg.ToString()` in `NotifyServer`. Those calls are presumably free of side effects, but that is worth confirming for the message type. In `MediaStatusChange` the string builder is still filled whether or not a logger exists; only the final write is guarded. The check and the use are not atomic, so a logger reassigned from another thread could still race. The logger is probably set once at construction, so I'm not adding locking.

The session class has to change in step with the sink, because it reaches the same object through `MediaStatusSink.Logger`. Guarding only the sink would leave session creation, `Close` and status changes still crashing. I should search the rest of the project for other users of `Logger` or `_logmgr` and guard them the same way.

Tests should run the add-in with the logger forced absent. Construction should still attempt to connect to mServer. `CreateSession` should return a session, and when it fails internally it should return null rather than throw. `NotifyServer` should swallow both socket and non-socket errors. A SHUTTING_DOWN event should drop the connection cleanly. Creating, closing and updating a session should all succeed. A second pass with the logger present should confirm the same messages still appear.